The static helpers in the plugin's Logic classes take an element, document, project or similar object as a plain first argument. Callers must write things like GetEntityStringKey(element) or SetEntity(element, entity) rather than calling them directly on the object. We want these helpers usable as extension methods on the Revit element, so call sites read naturally. Unused using directives should also be dropped while tidying up.

In this class, GetEntityStringKey, SetEntity<T> and SetStringEntity all take an Autodesk.Revit.DB.Element as their first parameter. They are plain static methods, so every caller has to pass the element explicitly. The sibling helpers in the other Logic class (GetSpaceFromRoom, GetLevelFromFloor, GetRoom, GetElementKeySet and others) are getting the same treatment, so this file should match. Adding the this modifier to the first parameter is the least disruptive route. Existing static-call sites keep compiling, and new code can write element.SetEntity(entity). I'm not changing any method bodies. SetEntity still serializes with EntityBase.SerializeJson and passes the result to SetStringEntity, and GetEntityStringKey keeps its null check on element.

For the this modifier to compile, the containing class must be static and non-generic, so I need to check the class declaration. I also need to check that no other visible extension method on Element has the same name and signature. That would make element.GetEntityStringKey() ambiguous at call sites that import both namespaces. The Controls and Model.Validation usings look unused here, and I'm removing them. A build will confirm whether anything still depended on them.

A test should cover the round trip. Call element.SetEntity(entity), then read it back through the existing get path and check that the entity comes back the same.